Two problems show up in spectrum preprocessing and the background worker. When a spectrum is split at a channel (dc > 0) and scatter-signal correction is enabled, the correction is applied to each half on its own. The projection matrix was built for the full channel count, so it cannot fit a half-length spectrum. Second, when the background worker fails, the error is shown to the user and then rethrown, and the running flag stays set. Split spectra should get the scatter correction once, on the whole spectrum. A failed operation should show its message and leave the app ready to run again.

In the split branch of the pretreatment routine, the spectrum is cut at dc into two temp arrays. Each half goes through pretreat with the caller's signal value, and the results are copied back into newspec. At the end of the full-spectrum path, signal == 1 makes the code compute Matrix.Dot(spec, scP). The comment there already says scP must match nw and that a split spectrum with dc > 0 has fewer channels. So the recursive calls on dc and nw − dc channels multiply a short vector by an nw-sized scP, which is a dimension mismatch. The fix is to pass 0 for signal to both recursive calls. Then, once newspec has been rebuilt, and only if signal == 1, apply Matrix.Dot(newspec, scP) to the full-length result. Scattering each half with a sliced scP would also be possible, but the projection is defined over the whole spectrum, so projecting after rejoining is the correct order. I also need to rewrite the comment near the full-path projection so it says split spectra are projected after their halves are rejoined.

For worker41_RunWorkerCompleted, the current code shows a MessageBox and then throws a new Exception that wraps e.Error. That throw crashes the UI thread, and running is never cleared, so the app stays stuck as busy. I will set running = false and return after showing the message, and update the summary comment to match.

Tests should cover a split spectrum with dc > 0 and signal == 1. That case must no longer fail on dimensions, and the output must equal the rejoined halves multiplied by scP. With signal == 0, the output should be unchanged from today. The handler test should confirm that running is false after an error and that nothing is thrown.